The Web API import preview reports "The Action is configured for Data Connector but Action doesn't render any data" for the wrong kind of web location. The error should appear only when the action uses a data connector web location and no connector is supplied. It currently flags base URL actions instead.

In the preview page, after `webApiAction.ValidateProperties(errors)`, there is an extra check. It adds the "configured for Data Connector but doesn't render any data" error when the web location type is `WebLocationType.BaseUrl`, `dataConnector` is null, and `DataConnectorDefinition` is not empty. That is the wrong type. A base URL location is not expected to take its data from a connector, so the error hits base URL actions that happen to carry a leftover connector definition. Meanwhile a real connector location with no connector passes silently.

The fix is to test for `WebLocationType.DataConnector` and update the comment to match. I'm keeping the other two conditions as they are. The null `dataConnector` plus non-empty definition pairing is still the right signal, so only the type test changes. Tests should cover three cases. A DataConnector location with a null connector and a non-empty definition should produce the error. A BaseUrl location under the same conditions should not. A DataConnector location with an empty definition should not either. Other callers that build similar checks probably deserve a look.